When saving a static measure fails, for example because the patient can no longer be found in storage, the user gets no message. The save button then stays disabled for good, so the only way out is to leave the screen and lose the capture. Instead, a failed save should show an error alert with the reason. The screen should then return to a state where the user can press save again, just as after a cancel. Separately, when loading the plate stream fails, the screen should no longer count as ready, so that a later connectivity change can load it again.

The save handler for the static measure stops the connectivity socket and builds a Measure. The Measure is of type Static, holds one Capture, and gets the frames copied with ToList, the media and board filenames, and the date. The handler then awaits GetNumLock on PatientService for the number, awaits AddMeasure, and pushes the MeasureCarousel page with RemoveCurrentFromNavigationStack. Only after all of that does it call WriteInitiateNewCommand(true, SaveMeasureCmd). The existing comment admits the problem: if any awaited call throws, the command is never re-enabled. Because this is an async handler, the exception also goes nowhere the user can see. So the user ends up with a dead save button and no explanation.

My plan is to wrap the block from building the measure through the navigation push in a try/catch and leave the WriteInitiateNewCommand call after it, so it runs on both outcomes. In the catch I show a DisplayAlert on the main page, with the translated "erreur" title, the exception message and a translated "ok" button. I also reset IsRegisteringPhoto to false and BoardFilename to null. That should put the view back where a cancel leaves it, so a second save begins from a clean state. I want to check the cancel path to confirm it resets the same fields.

I prefer this over guarding each call one by one or checking for the patient ahead of time. Any step can fail: GetNumLock, AddMeasure, or the push itself. One catch around the whole sequence covers all of them with the same recovery. A finally block would also re-enable the command, but the alert and the state reset belong only to the failure path, so a catch followed by the plain re-enable reads more clearly.

The second problem is in the catch of the method that starts streaming. It currently only schedules DisplayAlertAndReloadSocket. Readytowork may stay true even though nothing is streaming. A connectivity-change handler probably checks that flag before loading again, so a stale true would block recovery. I set Readytowork to false through Device.BeginInvokeOnMainThread, before the alert is queued, because the flag is bound UI state and should change on the main thread.

For the test, I want a failure that hits the real code rather than a mock. I read the stored patients, replace them with an empty list so the save cannot find its patient, and execute SaveMeasureCmd. I then wait until an alert with the "erreur" title has been printed and SaveMeasureCmd.CanExecute returns true again. After that I restore the patients and save once more, and the measure must be stored as Static with its captures. This proves both the message and the retry. I can't fake the streaming-failure path as easily, so it needs at least a manual check that a later connectivity change reloads the stream.